The web base URL helper names a variable `serviceUrlTrimmed` even though it holds the raw, untrimmed service URL. It also builds the tenant fallback into a temporary that is returned at once. This misleads readers. Tidy it up with no change in behavior.

Right now the method reads Settings.ServiceURL into a local called serviceUrlTrimmed. Nothing is trimmed at that point. TrimEnd('/') only runs in the return, after the check for blank values and the check for "app-api.". Anyone reading the condition could think the Contains test runs on a normalized string, and it doesn't. I'll rename the local to serviceUrl so the name matches what it holds. The tenant fallback stores the concatenation of WebCoreProtocol, ActiveTenantSubdomain, "." and WebCoreDomain in tenantResult, then returns it on the next line. I'll return the expression directly.

I could move the trimming up so the old name becomes accurate. That would change what the "app-api." check and the whitespace check look at, so I'm not doing it. This is a pure rename plus inlining. The order of the checks and the outputs stay the same. If there is a test, it should confirm three things: a trailing slash is still stripped from a service URL, an app-api service URL still falls through to the tenant URL, and the tenant URL still has no trailing slash handling.